The column-to-beam end plate editor covers only the bolted column-to-beam end plate and the welded column-to-beam end plate. Three other connections with the same end plate open nowhere in the properties panel: the beam-to-beam joint where a secondary beam's end plate is bolted to the main beam's closing plate, its welded variant, and the welded column splice plate. Users cannot adjust the plate, or the bolts where there are any, for these joints. They should be editable in the same place as the column-to-beam end plates. A mixed selection should edit all the chosen plates together, and bolt settings should apply to every bolted one.

Today `ColumnToBeam1ConnectionEditor` is registered for `ConnectionColumnToBeam1` and `ConnectionColumnToBeam3`. From the selection it collects `EndPlate` from both types and passes them to `endplateeditor`. Bolts come only from `ConnectionColumnToBeam1.BoltEndPlate`. If there are no bolts, it returns before the bolt editors get filled, so a purely welded selection shows only the plate.

`BeamBeamStiffenerEndPlate`, `BeamBeamStiffenerEndPlateWelded` and `ColumnSpliceWeldPlate` each expose an `EndPlate`, and the bolted stiffener one also has a `BoltEndPlate`. So the existing editor already fits them, and writing a separate editor per type would duplicate the plate and bolt UI. I add them to the `EditorType` attribute and pull their plates into the same source array.

For the bolted stiffener joint, its plates and bolts feed the two editors just as `conns` does. The three welded types contribute a plate and no bolts. Adding each as another `OfType` concatenation works, but one switch over `objects` that maps to `EndPlate` and drops nulls reads better. I keep the `bolts.Length == 0` early return, which now counts stiffener bolts too. Two things still need a look. First, `EndPlate` on these types should be the same plate type that `endplateeditor.SetSource` expects, or the array won't build. Second, I should check whether any of them could return a null `EndPlate`. The null filter would silently drop such a plate, which is probably acceptable. A plate can't be listed twice, because `ConnectionColumnToBeam1` is only picked up through `conns`, not through the switch, assuming these types are unrelated by inheritance.

Nothing else strictly has to change here. I need usings for the BeamBeam and ColumnSplices namespaces. The fin plate editor is being widened in the same way for the double fin moment joint, and that lives separately. A test should select each new type alone and confirm the editor opens with its plate. It should also check that a welded-only selection leaves the bolt editors unset, and that a mix of `ConnectionColumnToBeam1` and `BeamBeamStiffenerEndPlate` passes both sets of plates and both bolt groups, with the `ConnectionColumnToBeam1` ones first.